In the measure input fields, clearing a field does not clear its value. The converter keeps returning the last valid number, or -1 if nothing valid was ever entered. An empty field should mean zero, so the stored measure matches what the user sees.

MeasureFormatConverter converts a decimal to a string and back. On ConvertBack it applies a regex to the input. When nothing matches, it returns `_oldValue`, the last valid value, and that field starts at -1. This is right for a stray invalid keystroke, because the field keeps its last good number. It is wrong for an emptied field, because an empty string never matches either. The user then gets the previous value back, or -1 if nothing was typed yet. A negative measure is nonsense in any case.

I will start `_oldValue` at zero. Inside the no-match branch I will treat an empty input on its own: it returns zero and also resets `_oldValue` to zero, so a later invalid entry falls back to zero and not to a stale number. Non-empty input that fails the pattern still returns the last valid value. I will check with string.IsNullOrEmpty and not trim, so whitespace-only input still counts as invalid. Tests should cover these cases: empty input gives zero; invalid text after clearing also gives zero; invalid text after a valid entry gives that entry.